The codebase is full of stale `using` directives: namespaces that files import but no longer reference, such as `Solletra.Win.LocalSystem.FileBrowsing` and various `Common` and `Archiving` namespaces. They clutter the files, hide each file's real dependencies, and make refactoring namespaces harder. The goal is to clean them up across the projects without changing behaviour.

The main view file imports `Solletra.IncuCyte.Archiving`, `Solletra.IncuCyte.Win.WinForms.Common` and `Solletra.Win.LocalSystem.FileBrowsing`, but nothing in it seems to use them any more. The same pattern repeats across many files, with `FileBrowsing` being the most widespread leftover, probably from file-dialog helpers that moved elsewhere. Unused directives change nothing at runtime, but they make each file look coupled to namespaces it doesn't need, which matters if those namespaces are ever moved or deleted.

I'm only removing directives, not touching code. I'm keeping `Solletra.IncuCyte.Win.WinForms.Archiving` here because that namespace may still be in use. There's one edge case: extension methods and attribute types resolve through imports without naming the namespace, so a directive can look unused and still be needed. The Predicates.Extensions removals deserve particular care. The real check is that every affected project still compiles cleanly with no new errors, and that the existing tests pass unchanged.